The equipment panel has several scrolling wrap lists, one per equipment type. Each item refresh fills the slot from the currently selected menu's data instead of the data for the list the slot lives in, so other lists can show the wrong equipment. An empty list for the menu can also raise a divide-by-zero. Each list should show its own type's items, and empty lists should be skipped without errors.

Right now OnUpdateItem always reads m_dicData[m_menu]. It bails out only when that key is missing, then computes the wrapped index with a modulo on Count and activates the item from that list. Every wrapContent entry shares this callback, so when a non-active list scrolls or refreshes, its slots get filled from the menu list, not their own. The existing comment even admits that an empty list makes the modulo throw and that the code relies on the wrap content never asking for items of an empty list. I can't guarantee that once several lists share the callback.

The fix is to work out which list the callback belongs to. go's parent transform is the wrapContent object that owns it, so I loop over wrapContent, match the parent, and map the index through GetEquipType. I still need to confirm that GetEquipType's index order matches the wrapContent array. If nothing matches, I fall back to m_menu, so a single-list setup behaves as before. Passing the type in via the callback signature isn't possible because the wrap component's delegate is fixed. The guard then returns when the key is missing or Count is zero, so the negative and positive modulo paths are safe. A test should scroll two lists with different types and check each slot's item ID. It should also cover an empty type, and a negative realIndex such as -1 with Count 5 mapping to the last entry.